When the payline winline display finishes, the timer's update handler stays subscribed to the ticker's SecondsTicked event. Each display leaves another stale handler behind, and the finished timers keep being ticked and kept alive. Completing the display should fully detach the timer from the ticker.

Right now, showing winlines creates a TimerTween, hooks its Completed event to CleanUpEventsAndComplete, and subscribes _timer.Update to _ticker.SecondsTicked. The cleanup method sets _timer to null, unsubscribes OnSkipWinSequence and hides the highlights, but it never unsubscribes the timer. The comment even admits that Update stays subscribed after completion. So every run leaves a handler on the ticker that points at an abandoned timer. That leaks memory and might re-run completion logic if the tween doesn't guard against further updates.

The fix belongs in CleanUpEventsAndComplete, because both normal completion and the skip path probably go through it. The unsubscribe has to happen before _timer is nulled, while the reference still exists. It also needs a null check, since cleanup may run when no timer was ever created or after an earlier cleanup. I'll update the comment to match. A test should show that after completion, and after a skip, further SecondsTicked calls don't reach the old timer. It should also show that a second cleanup doesn't throw.